The pass-thru loader's message entry points have crossed names: the one called "write" actually reads messages, and the one called "read" sends them. Every call site reads backwards, including the fast-init response read. The names should match what each call does, and runtime behaviour must not change.

After the fast-init ioctl, the code calls writeMessagesFn to collect replies into RXMsgs. It passes NumberOfMessages by ref, and the later scan trusts the count that comes back. Through the loader, writeMessagesFn is bound to PassThruSupport's PassThruReadMsgs, so the call really reads. Only the name is wrong. I could rebind the slots and leave the callers alone, but that would quietly turn every read into a send, and every send into a read. Instead I rename the properties and their delegate types together, so readMessagesFn wraps PassThruReadMsgs and writeMessagesFn wraps PassThruWriteMsgs. Then I switch every caller to the other name, so each one still reaches the same export.

Here that means the fast-init path calls readMessagesFn, with the same arguments and the same by-ref count. The other callers need the same swap: the base channel's read overloads, the responder scan loop, and the send path. Any remaining users of the old names still need a look. A test should check that fast init still ends up in PassThruReadMsgs and still updates NumberOfMessages, and that the send path ends up in PassThruWriteMsgs.